The JSON wrapper models compare their stored text with OrdinalIgnoreCase in Equals, but GetHashCode uses the case-sensitive string hash. Two instances that differ only in letter case, even inside values, count as equal yet can hash differently. That breaks dictionary and set use. Equality should be case-sensitive so it agrees with the hash.

Equals in this wrapper returns false for null, then compares this._jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns this._jsonString.GetHashCode(), which is case-sensitive, and its comment says so. Because of this, two wrappers holding "a" and "A" are equal but can hash differently, which breaks the Equals/GetHashCode contract. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON string values are case-significant, so treating differently cased values as equal is wrong anyway. Switching the comparison to StringComparison.Ordinal fixes both problems and leaves GetHashCode as it is.

Whitespace and property order still count. The comments stay but lose the case-insensitivity wording, and the hash comment goes away. The same pattern repeats across the other model wrappers in this namespace, so they all need the same edit, including their comments about mismatched hashes. A test should check that texts differing only in case are now unequal, and that equal instances produce equal hash codes.